Stopping a timer does not stop it right away. Its coroutine keeps running until the loop next checks whether it is still running. That leaves a window where a stopped timer can still fire its callback or overlap a restarted one. Stopping should end the timer immediately.

When a timer starts, the code sets isRunning to true and launches _timerCallbackManager with StartCoroutine, but it throws away the returned Coroutine handle. The stop path does try to halt the coroutine: it clears isRunning, then calls StopCoroutine on timer.timerInstance if it is not null. Because nothing ever assigns timerInstance, that check always fails. The only thing that ends the loop is its next look at isRunning. If the timer is stopped and started again before that look happens, two coroutines may run for the same name.

The fix is to store the handle from StartCoroutine in timer.timerInstance when the timer starts. That lets the existing StopCoroutine branch actually work, and the comment that explains the gap can go. Clearing isRunning stays as it is, as a second guard. Whether timerInstance should be reset to null after stopping is probably worth a look. A test should stop a timer in the middle of its interval and check that its callback never fires.